When restoring a report template fails with an unexpected error, its text parts and its logo stay tracked by the restore's unit of work. The next save then retries them, which can fail again or leave half a template behind. A failed template should be dropped completely, so the rest of the restore carries on cleanly.

In the catch block of the report template restore, the code detaches only `reportTemplate` itself, and the comment says so outright: the parts marked Added earlier stay tracked. Because the unit of work is shared across the restore, the next SaveChanges still sees those parts, and probably the logo too, as pending inserts. They either throw again or get persisted with no template to belong to. I want the whole graph detached. So I loop over `reportTemplate.Parts`, guarding against a null collection with `Enumerable.Empty`. I detach `reportTemplate.Logo` if there is one, and then the template.

I keep using `unitOfWork.SetEntityState` per entity, so I don't need a new API. I should check whether the logo is always a new entity here or can be an existing tracked one. Detaching an existing logo is harmless, but it's worth confirming. A test should force a failure while saving one template, with its parts and a logo attached, then restore a second template and assert that it saves. It should also assert that no orphan parts or logo rows are written.